The market search panel's toolbar has only the search box, with autocomplete, Enter to search and Escape to clear. The search view model already has tag filters, but nothing in the toolbar lets a user see which filters are active or turn them on and off. A user wants a Filter menu next to the search box. It should list the tag filters with their nested children and a tick showing each one's state, and choosing an entry toggles that filter. It should match how item lists appear in the main menu.

Right now the toolbar view builds its content in code. It creates BoxSearch, binds its autocomplete names, adds an Enter binding for search and an Escape binding for clear, and then sets Content to BoxSearch by itself. The data context is the panel's dockable model, whose Content is the search view model, so anything more I place in the toolbar binds through "Content.". The filter items probably sit at Content.AutocompleteMarket.FilterItems, each with Name, Children, IsChecked, IsSeparator and ToggleCommand. I still need to check those property names against the view model, since nothing in this file confirms them.

I'll put BoxSearch and a Menu in a horizontal StackPanel. The menu has one top-level "Filter" MenuItem whose ItemsSource binds to FilterItems. Each entry gets its behaviour from a MenuItem style used as ItemContainerStyle. The header binds to Name and ItemsSource binds to Children, so nested filters become submenus. WPF applies the ItemContainerStyle of the parent MenuItem to child containers, so the style should reach every level. IsChecked binds OneWay and clicks go through ToggleCommand, not IsCheckable. That keeps the view model as the only place that flips state, and the tick simply follows IsChecked. A DataTrigger on IsSeparator collapses separator entries, matching how the main menu hides them. I'm not adding a HierarchicalDataTemplate because the style already covers nesting, and keeping everything in code matches the rest of this view. The file needs a System.Windows using for Style, Setter and Visibility, and the class summary should mention the filter menu.

A test should check three things. Nested children appear as submenus. Each tick follows IsChecked and changes after the toggle command runs. Separator items are not visible.